Several file-screen paths in the import app misbehave, and each should be held by a test. Clearing the volume box should not stop the chargeable weight from following the weight typed. A new file whose supplier code was cleared should save just as an update does. A save that fails for any reason other than a duplicate file number should show that failure's own error. Choosing an unknown supplier should not carry over the previous supplier's container price.

The weight test checks chargeable kilograms while both weight and volume are filled in. It does not cover a cleared volume box. The save tests cover updates and the duplicate-number message, but not an insert with an empty supplier code, and not other database errors. The price test changes containers with known suppliers only. I suspect the form code handles these cases badly. Empty text may not parse to zero. Codes may be spliced into the insert text, so an empty one breaks the statement. The save path may map every failure to the duplicate message. A failed supplier lookup may leave the last price in place. I still need to check each of these in the form code, which I expect to fix alongside the tests.

I am adding cases to the existing tests rather than writing new ones, because the forms and data they set up are already what I need. With txtvolume emptied, typing 0.7 into txt_weight should give "700" in lbl_kg. A new file with txt_suppID cleared should save as R-3. To get a failure that is not a duplicate, I rename tbl_CAI_Files and expect exactly one message containing "no such table: tbl_CAI_Files". The rename is undone in a finally block so later tests still have the table.

For the supplier case, I pick rdo40F, type the unknown code 99, and then switch to rdo20F. The test expects the NotFound prompt and "3200" in txt_price_unit, not a price left over from the earlier supplier. The companion tests elsewhere cover a missing lookup code on load, an empty insurance box, and keys typed after a lone sign.